In the mouse-look branch of HorrorRoomPlayer's update, the mouse sensitivity is first copied into a local variable and then used for yaw and pitch. The extra step adds noise to code that runs every frame. Use the sensitivity value directly and keep the look behaviour exactly as it is.

Right now, when the player is not in the other state handled by the preceding branch, the code reads RoomControls.MouseMovement(), stores mouseSensitivity in a local named sensitivity, and uses that local twice. Once it scales the yaw passed to transform.Rotate. Once it scales the vertical delta subtracted from pitch, which is then clamped to between -80 and 80 degrees. The local is never modified or reused afterwards, so it only adds a line and one more name to keep track of. Using mouseSensitivity directly in both expressions gives the same result.

This is a pure cleanup. The sign convention stays the same (pitch minus mouseDelta.y), and so do the clamp bounds and the call order. The movement and sprint logic that follows is not touched. No other code refers to the local, so nothing else needs to change. A test, if one exists, should only confirm that yaw and pitch for a given mouse delta and sensitivity are the same as before.